The VIP recharge gift page on the charge activity screen has no test. It offers one tier at a time. When the tier's VIP level is above the role's, the page should show a recharge prompt and its button should send nothing. Once the role reaches that VIP level, the button should claim the tier exactly once, add the tier's gold, and move the page on to the next tier. A regression in either case could send a claim the server should never see, or leave a reached gift unclaimable. The wanted outcome is a session test that pins down both cases.

The page is a `VipReward` hung under `ChargeActPanel`'s `vipRewardPanel`. It probably asks for the gift states (313) when it is shown. It takes the first tier it can offer as `currentActVipVo` and labels its button by whether the role's VIP reaches that tier. The claim (314) carries the tier's `entry_id`. Nothing in the session tests drives this path today, so I want one test in `RechargeTests` that covers the refusal and the claim in order.

The fake server needs to behave like a real one across two rounds. I keep a list of bought entry ids. The 313 answer reports every tier from `configActVip` with `buy` set from that list, so asking again after a claim naturally marks tier 1 as taken. The 314 answer records the id and replies with a gold change cache for that tier's configured gold. This way the page's progression comes from its own handling of the state, not from a canned second response.

Opening the screen is the awkward part. Its prefab is a blank placeholder, so Awake and Start on the copy would hit missing widgets. I'd rather have a general way to put a screen's script on the prefab its PanelUnit loads than special-case this screen. So `GameSession` gets a static helper for that, and the test fills in what `ChargeActPanel` reaches: `btnClose`, an 11-slot `rudy`, a `SelectGroup` with no selects, and a hidden `vipRewardPanel` carrying a `VipReward` with its background, box array, get button, tip and button labels, and reward lists. Then I open the screen through `MainUI`'s `ClickBtn` with a "chargeActivity" object, as a player would, and activate the page on the opened copy.

At VIP 0 the offered tier must be id 1 and the button must read error text 2010. Pressing it, which I do through the button's `UIEventListener`, must send nothing. I don't assert that right away; instead the final check requires exactly one 314 in `server.received`, with entry 1. That one assertion covers both "nothing at VIP 0" and "once after reaching it".

For reaching VIP 1, I don't walk a whole recharge. I set `vipLv` on both `roleInfo` and `roleModel`, since the cache push would update both. Then I ask again through `SendGetVIPRechargeGiftStatesPacket`, which the VIP screen calls at that point (`VIPPanel.cs:185`). The button must then read 2008. I compute the expected gold as the server role's gold plus tier 1's configured gold before claiming, so the comparison doesn't depend on when the cache lands. I press the claim and wait until `currentActVipVo.id` is 2, which shows the page asked again and moved on. Then I check the single request and that `roleModel.gold` equals the expected sum.

Timing matters. Every wait is a `RunFramesUntil` on a visible condition: the first state arriving, the 2008 label, then tier 2. There are no fixed frame counts, so the test doesn't flake on message latency. A failure names what was awaited. One open question is whether the page keeps the same `buttonLab` instance across refreshes. The waits assume it does, and the page's `InitView` needs a look to confirm that.